The Xamarin binding for protobuf-lite's CodedOutputStream gives .NET code no way to create a coded output stream over a System.IO.Stream. The Java static factory that takes an OutputStream is missing from the managed API. Callers need to write protobuf-encoded data straight into a managed stream (a file, a network stream or a MemoryStream) without hand-written JNI plumbing.

Right now the bound CodedOutputStream class has only the protected JNI-handle constructor plus the instance members that follow it, such as getTotalBytesWritten. Java's static newInstance(OutputStream) has no managed counterpart. It was probably dropped or never generated because its parameter is java.io.OutputStream, which needs adapting to System.IO.Stream. I'll add a static NewInstance(System.IO.Stream) registered under the same JNI signature and keep the Metadata.xml XPath comment so the binding stays traceable. The body follows the usual generated shape: wrap the stream with OutputStreamAdapter.ToLocalJniHandle, pass it through a stackalloc'd JniArgumentValue, call _members.StaticMethods.InvokeObjectMethod, and wrap the result with GetObject using TransferLocalRef. Exposing a Java.IO.OutputStream parameter would be the other option, but that makes every caller do the adapting themselves.

The main edge case is lifetime. The Java CodedOutputStream buffers its writes and pushes them to the adapter whenever it flushes, so the managed stream has to stay open for as long as the returned object is in use. I'll note that in a comment. The finally block deletes the local ref to the adapter and calls GC.KeepAlive(output) for the duration of the call. A test should write a few fields, flush, and check the bytes that land in a MemoryStream. It should also check that getTotalBytesWritten matches that byte count.